Several local variables in the ACH parser's form code have names that are cryptic, misspelled or misleading. Examples are `sr` for the whole file text, `Repeat` for a loop bound, `Achrec`, `eD`, `batach` and `enddet`. Anyone reading the record-splitting loop, the tree-building code or the addenda removal has to work out what each one holds. Related code in other files uses similar opaque names. I want these renamed so that the parsing and tree logic reads clearly. Parsing, tree building, search results and reminders must behave exactly as they do now.

In `backgroundWorker1_DoWork` the argument string is stored in `sr`. That name reads like a StreamReader, but the variable actually holds the entire ACH file text. `totalcount` is that length divided by `FileConstants.FILE_RECORD_LENGTH`. `Repeat` is the length minus one and serves only as the upper bound in `while (i < Repeat)`. Inside the loop, `Achrec` holds the first character of the current record, which is passed to `SchemaMgr.getXMLTranslationTag`. I plan to name these for what they are: `achFile`, `lastIndex` and `recordType`. The similar loop in the other parser already uses `recordType`, and it is getting `lastIndex` in place of `sizeOfString`, so the two loops will read the same way.

The tree-building method starts with two placeholder nodes, `batach` (a misspelling) and `enddet`. Each is replaced whenever a batch header or entry detail record appears. Addenda attach to the most recent entry node, and batch controls to the most recent batch node. I am renaming them `batchNode` and `entryNode` and changing no assignment or order. The file-order dependency described in the comment remains. In the addenda removal, `eD` is the addenda's parent entry, so `entry` fits. It is still used to recompute `AddendaRecordIndicator` and `NumberOfAddendaRecords` from `children.Count`.

In the reminder check, the "Once a day" and "Once a week" branches each declare a `now` local from `DateTime.Now` and use it exactly once. I am inlining `DateTime.Now` in both places. There is a single read either way, so the comparisons against `lastTimeUpdated` with `AddDays(-1)` and `AddDays(-7)` keep their meaning.

The code suggests a larger step: the two near-identical 94-character splitting loops could be merged into one helper. I am not doing that here. Those loops differ in small ways, such as their tables and arrays, and folding them together would change behavior paths that deserve a separate review. A rename-only pass lowers the risk and still delivers most of the readability gain. The same reasoning applies to the companion edits in other files: `edar` becomes `entryDetail` in the RDFI, trace number and transaction code searches, plus the dialog and writer-settings locals. In that parser I also change `XmlTextWriter.Create` to `XmlWriter.Create`. I expect this to call the same inherited static factory, but I should confirm it compiles to the same call.

The main hazard in a rename is collision or shadowing. I still need to check that `entry`, `recordType`, `lastIndex`, `batchNode` and `entryNode` do not already exist as locals, parameters or fields in those scopes. An accidental shadow could bind an assignment to the wrong variable without any compiler error. Bounds and conditions must stay character-for-character the same. `i < lastIndex` still skips the loop for empty input, where the bound is -1, and still relies on callers rejecting lengths that are not a multiple of 94.

Because nothing should change at runtime, tests should pin down today's output. Parse a sample file containing padding records, multiple batches, entries with addenda and an unknown record type. Then assert that the grid rows, the XML element sequence and the tree shape all match. That includes addenda sitting under the right entry and the batch control linking to its header. Removing an addenda should update the indicator and the four-digit count. The reminder branches depend on `DateTime.Now` and `MessageBox`, so they are hard to automate and are probably best checked by reading the code.